The weapons showroom setup exposes the unlock list it registers as a public static property, although nothing needs to read it back. That is stray global state across boots and tests. Registration should behave exactly as before, with the list no longer held as shared state.

Today Register creates a RandomList named "UnlockableWeapons". It fills it with a FlagAndWeight for each weapon, marking every entry inactive except the first scythe and the first spell. It stores the list in the static Unlockable property and also adds it to UnlockedItemManager's data.allItemsRandomLists. The static copy is redundant, because the manager already owns the list. It also keeps a reference alive between boots, so a test could read a list left over from an earlier setup. A local variable is the simpler fix. Clearing or resetting the static on each boot would be the other option, but that keeps state nobody should depend on.

Behaviour stays the same: the same name, the same active and inactive flags, and the same registration. Before deleting the property I still need to search the project for any readers of WeaponsShowRoom.Unlockable and point them at the manager's lists. A test should check that after boot the manager holds an "UnlockableWeapons" list in which only the default scythe and the first spell are active.